The breaker classes carry noise that trips up readers and analyzers. This includes empty explicit constructors on MonoBehaviour-style entities and redundant multiplications by one in the explosion ball's launch code. The goal is to tidy this code so it reads clearly, with gameplay behaviour unchanged.

ExplosionBall declares a public parameterless constructor with an empty body. That adds nothing, because the compiler supplies an equivalent default. On a component that is set up through Initialize rather than through construction, it probably only invites someone to put setup logic in the wrong place. The launch code builds a random Vector3 and passes `random * 1f` to both AddForce and AddTorque with ForceMode.Impulse. Multiplying by 1f yields the same vector, so it can go.

I'm deleting the constructor rather than documenting it, and passing `random` directly to both calls. The shared vector still drives both the impulse and the spin, as the comment says. This is a sweep across files: Ball and EnhanceData lose their empty constructors too. Elsewhere I'm dropping an unused using, dead locals in OnAdRewarded, and a redundant cast. No test should see a difference. A check that force and torque still use the identical vector is enough.